Right now anyone can spin the turntable for any account just by passing a `userid` in the query string, without logging in. Only a signed-in caller should be able to spin, and only for their own account. Calls without a token, or for someone else's id, should be turned away with proper status codes.

`TurntableReward(string userid)` takes the id straight from the query and passes it to `_turntableApplicationService.turntableReward`. It has no authorization and never compares the id with the caller. The fix is to put `[Authorize]` on the action, so requests without a valid bearer token get a 401. Then I compare `userid` with `User.Identity.Name` and return `Forbid()` when they differ. I could drop the parameter and read the id from the claim, but that would change the route's contract, and existing callers already send `userid`. Returning `Forbid()` means the return type becomes `ActionResult<GetTurntableRewardDto>`. I should check that the JWT helper really puts the user id into the name claim, or the comparison will always fail.

An unknown user holding a valid token for that id should still reach the service and fail with "帳號不存在" as before. The test helper needs an optional token on `Send`, `Post` and `Fails`. The tests should pin down four cases: a successful spin with the user's own token, 401 with no token, 403 for a mismatched id, and the existing error for a token minted for "nobody".